The timer code expresses its special durations as hand-built TimeSpan values. "Do not start" is written as a span of minus one millisecond, and "zero" is written as new TimeSpan(0) over and over. Elsewhere, seconds are converted to ticks with a bare multiplication that needs a comment to explain it. Readers have to decode these magic values to see what the radiko auto-refresh and recording timers mean. The wanted outcome is for these durations to use the framework's named values, so intent is obvious, with no change in behaviour.

In the window class, DonotWorkTimeSpan is built as new TimeSpan(0, 0, 0, 0, -1). The doc comment explains that minus one millisecond is what System.Threading.Timer treats as "do not start". The auto-refresh timer in startRadikoRefresher is created idle with that due time and a period of new TimeSpan(0), then scheduled through Change. The zero span is also written as new TimeSpan(0) in several places: the non-first-run fallback, the clamp that stops a past expiry from becoming a negative due time, and the period passed to Change. None of this is wrong. It simply reads as magic numbers.

Timeout.InfiniteTimeSpan is the framework's name for exactly that minus-one-millisecond span, and TimeSpan.Zero equals new TimeSpan(0). Swapping them in keeps every value identical, so the timers are created, clamped and rescheduled just as before. I also reword the DonotWorkTimeSpan comment so it no longer talks about minus one millisecond. The companion class that holds its own static DonotWorkTimeSpan gets the same replacement. There, the seconds-to-ticks multiplication of 1000 * 1000 * 10 becomes TimeSpan.TicksPerSecond, and the comment that explained the arithmetic can shrink.

The edge case worth pinning down in a test is that the constants really are equal. DonotWorkTimeSpan should equal TimeSpan.FromMilliseconds(-1). With StartHaste of 30 and a program 10 minutes away, the due time should still be 9 minutes 30 seconds, and a past expiry should still clamp to zero rather than throw from Change.